When a watch connects, the app never learns its battery level or its per-day history of self-adjustments and charges. That information should be picked up automatically on every connection, so users see an up-to-date battery state and the kept history reflects the watch.

Right now OnCitiesRead finishes the connection sequence. Once the cities are known, it registers or updates the watch, sets LastConnectedWatch, checks mPendingTimeAdjusts for a pending notification, and calls AdjustTime. Nothing in that path reads the watch's status characteristic. So BatteryLevel and the stored history stay stale or unknown. The ConnectingWatch side now has ReadStatus, which reads the status characteristic and decodes the battery index and the six-byte day records, so the manager only has to trigger it. I am placing the call just before AdjustTime. That way it runs for every connected watch, new or already registered, and the connect flow stays in one place instead of adding a separate trigger elsewhere.

ReadStatus is asynchronous and returns early on failure or an empty value, so AdjustTime does not wait on it. A failed status read must not block the time adjustment. The doc comment on OnCitiesRead needs updating to mention the status read. A test should check that the status is read on connect, that an out-of-range battery index maps to Unknown, and that the time is still adjusted when the status read fails.